The app's tests only cover a back end that answers correctly. Nothing checks what happens when the server cannot be reached or sends back an empty or error reply. Those are the cases where a phone would close the app. For login, the dashboards, escalation mail, meeting requests and the evaluation page, tests need to show that a failure gives the user an alert, or leaves the page working, and does not crash. The shared test base has to make those failure cases easy to set up.

The shared test base starts one WebApplication as the fake back end, creates the App on the main thread, and sends Console output into a synchronized StringWriter. That lets tests read what was printed. Two kinds of failure need covering. One is a server that cannot be reached at all, which tests can fake by pointing Common.gZENNETRA_URl at a dead local port. The other is a server that answers every call with the same body, such as an empty string or a JSON message with Value 0. For the second I start a separate WebApplication on port 0, with logging at Warning so it stays quiet. Every request gets one fixed body, and the global URL points at its first address. I keep it in its own field rather than rebuild oServer, so a test can save the real URL and switch back to it. DisposeAsync has to dispose this second server only when one was started.

For crashes, an exception that escapes page code probably shows up as a printed "Unhandled exception on the main thread". That may go to the error stream, so Console.SetError should go to the same writer as standard output. The Crashed helper waits a second for the main thread to settle, then looks for that text through Printed. The tests should then check, for each page: the right alert text, no leftover modal on the ModalStack, and Crashed returning false.